No test checks that the colocalization threshold function, when it processes along Z, actually uses the slices named by its horizontal and vertical indices. If it took the wrong slices, or took them in the wrong order, the existing tests would still pass. I want a test that builds a small two-slice stack and asserts that the function's horizontal and vertical thresholds match the 2D primitive run on those same planes. That way a future change to how slices are picked cannot go unnoticed.

The function `ColocalizationThreshold` takes an `ImageDocument`. With `Dimension3rd` set to `ThirdProcessingDimension.Z` and `IndexHorizontal`/`IndexVertical` set, it should hand slices 0 and 1 to the 2D primitive `ColocalizationThreshold2d`. Nothing pins that mapping down today. I don't want to hardcode expected threshold numbers, because those would break on any legitimate change to the algorithm. Instead I compare against the primitive. I run it directly on equivalent planes with `IndexVertical = 1` and assert that both `ThresholdHorizontal` and `ThresholdVertical` are equal. Both paths probably reach the same primitive code, so exact equality should hold, but I still need to confirm the function doesn't convert the data along the way.

The two slices must differ enough that swapping or mixing them changes the result. A helper produces the pixels. Slice 0 is a ramp, x*15+y. Slice 1 is (x*7+y*11)%200. The same helper fills both the sub-blocks and the primitive's planes, so the pixels are identical on both sides. I also give the primitive a third plane filled with 255. If an index is misread as 2, that decoy plane would be picked and the results would differ sharply.

For the document, I create one `ImageSubBlock` per z. Each gets Gray8 pixels, bounds 16×16 with `StartZ = z` and `SizeZ = 1`, and its bytes are copied in through `Marshal.Copy`. Then I call `RecalculateBounds`. I also assert that `LastError` is null, so a failed run can't slip through as matching default values. The `Image2d` planes are filled through the unsafe `dataLines` pointer between `BeginAccess` and `EndAccess`. This test needs no production code changes.